The label layout component view models no longer compile against the updated form-context helpers. Product-selection fields can no longer infer their generic types, and the enum lookup calls use parameter names and positions that have changed. The preview and layout settings screens need to build again and keep working as before.

This view model calls AddGenericProductSelectionFields on the form context with `this`, a path to the preview composition's ProductMaster, and two callbacks. It relies on type inference, which the reworked helper probably no longer allows. The sibling allergen and claim preview view models make the same call, so they need the same fix. I will name the type arguments explicitly as LayoutComponentEditViewModel and LayoutComponent. I prefer that to restructuring the lambdas, because the callbacks into ProductMasterSelected and VersionSelected for PreviewSettingsComposition stay exactly the same.

The decimal sign lookup passes the enum list and then a named displayWidth. The AddFieldEnumLookup overload seems to have changed shape. Its parameters are now label, enumNameProperty, enumList, selectedItemChanged and displayWidth. I will pass null for the selection callback, since this field has no handler and keeps its two-way binding. The other layout files rename their named arguments and pass DisplayWidth.Auto explicitly. The real check is that the project compiles. A quick UI check should confirm the product fields still update the composition preview and the decimal sign stays at standard width.